Callers of BaseGetData.GetList name the two out values it returns inconsistently and often misleadingly. Here they are called pagesize and pageindex, and elsewhere iTotal/iFristSet, count/Fcount, pcount/startR and similar. Readers cannot tell what the values actually hold. The wanted outcome is that every call site uses the same clear names matching what GetList reports, with no change in behaviour.

Three list queries here hand two uninitialised ints to BaseGetData.GetList as out arguments: the user filter view, Tb_Sys_Organ and view_Sys_Role_Filter. Those ints are named pagesize and pageindex. But page size and page index are what the caller passes in, from Row["rows"] and Row["page"]. So those names describe inputs, not what comes back out. GetList's out parameters are probably a page count and a total record count. I still need to check its signature to confirm the order, so the names line up with the right slots. The same problem exists across many files with different ad-hoc names, so I'm settling on one convention, pageCount and recordCount, and applying it everywhere GetList is called.

This is purely a rename of locals. Argument order, the where clause, the sort fields, the table or view names and the JSON conversion all stay as they are. So no runtime behaviour should change. I'll double-check that nothing later in each method still refers to the old names. I'll also make sure no method already declares a pageCount or recordCount that would collide. The unrelated num-to-amount rename elsewhere follows the same readability goal. There is nothing behavioural to pin with a new test. A successful build, plus the existing grid endpoints returning the same EasyUI JSON for the same page and rows inputs, is the check.